The shared parent form frmPadreRadForm no longer resolves under CapaPresentaciones.Clases.FormulariosPadres, so frmRegistroReparaciones and other presentation forms that inherit it or import that namespace fail to build. These forms need to point at the parent form's current location so the presentation layer compiles again.

frmRegistroReparaciones is a partial class. Both of its parts declare the base type as CapaPresentaciones.Clases.FormulariosPadres.frmPadreRadForm, and this part also imports CapaPresentaciones.Clases. The parent-form classes now sit under a top-level Clases namespace, so the old qualified name and the using directive point at something that no longer exists. I will change the base type in every part of the class. If the parts disagree on the base, the compiler rejects it, so the designer and code-behind parts have to change together. The same goes for FrmActividades, FrmAgandarServicioTaller and the other forms.

I'm writing global::Clases.FormulariosPadres.frmPadreRadForm rather than a bare Clases.FormulariosPadres.frmPadreRadForm. Inside namespace CapaPresentaciones.Taller, an unqualified Clases could still bind to a nested CapaPresentaciones.Clases if one remains, and global:: removes that ambiguity. Files that only need the namespace can use a plain using directive instead. I'm dropping the dead CapaPresentaciones.Clases import. Anything this file used from it, such as VariablesLocales or column helpers, still needs a check to confirm it resolves. The build should succeed, and the form should still open with its inherited toolbar and behaviour.